Several integer calculations carry explicit casts to long or ulong that look unnecessary: the JPEG XL weighted predictor's fourth sub-prediction, its weight-sum clamp, and the TIFF strip-height and edge-tile-width calculations. The casts clutter arithmetic that is already hard to read and draw redundant-cast warnings. The code should read without them while producing exactly the same predictions, strip heights and tile widths, including on large images and extreme error values.

In JpegXlWeightedPredictor the fourth prediction is n minus a weighted sum of nwFehler, nFehler and neFehler plus (nn - n) and (nw - w) terms, with each product cast to long before being shifted right by 5. The weight code clamps the ulong summe with Math.Min against (ulong)int.MaxValue before passing it to FloorLog2. The casts only help if an operand would otherwise be evaluated in 32 bits. For the predictor that depends on the declared types of the error values, the neighbour values and the _kopf.P3C* coefficients. Before I drop the casts I must confirm the sum is already evaluated in 64 bits, or that it cannot exceed int range. Otherwise removing them could silently overflow. For the clamp, int.MaxValue is a positive constant, so it converts implicitly to ulong and the Math.Min result is unchanged. The TIFF strip and tile calculations need the same check on strip, column, rowsPerStrip and tileWidth.

The comment about the shift covering the whole sum still holds, because + binds tighter than >> with or without casts. A test should pin down predictor output for large opposing errors and coefficients. It should also cover the last strip and the right-edge tile, for example width 100 with 64-wide tiles giving 36 pixels, to confirm the numbers stay the same.